In the page list control and its related view-model and window code, several parameters and locals have vague names like obj, page, lst, dblRotationTmp, and the scroll offset is updated through a pointless temporary. This makes the selection and scroll paths harder to read. The wanted outcome is clearer names and simpler statements, with behaviour unchanged.

UpdateSelectedObject takes a parameter called obj. It compares it with the current selectedItem and, when they differ, calls SelectionChanged. It then stores the value, writes it to pagesContainer.SelectedItem unless IsMultiType is set, and scrolls to it. The name obj says nothing about what the value is, so I'll rename it to item. Every use changes with it, and the ordering stays the same: listeners still fire before selectedItem is updated. In the scroll handler, topIndex is updated by computing newV and then assigning it back. A compound += does the same thing more directly, and CheckShowCamera is still called right after.

This is a readability pass with no change to logic. I'm keeping it to renames and equivalent rewrites rather than reworking the selection flow. Related files get the same cleanup. The multi-selection handler's parameter becomes selectedPages, since it is really an IList of pages and not a single page. I'll also give lst, the rotation temporaries and the OnJumpToPage parameter descriptive names. Because behaviour is unchanged, existing selection and scroll tests should still pass as they are. A useful check is that SelectionChanged handlers still see the previous SelectedItem during the event.